When saving a timelapse overview image fails, the previous overview is lost. It is renamed to a temporary name, and that temporary file is then deleted even if the new write did not succeed. A failed save should leave the last good overview in place under its real name.

Right now the save loop renames the current overview to a timestamped temp name and writes the new buffer under the real name, SaveImagePath plus the format string from m_TimelapseInfo.m_ImageFormat.GetImageFormatString(). In cleanup, it deletes tmpFile whenever that file exists, whether or not the write worked. If the write throws or leaves a broken file, the only good copy is the one being deleted. Donechk already tracks whether the write succeeded, so I can branch on it in the cleanup. On success I delete the temp file as before. On failure I remove whatever partial file sits at the real name and move tmpFile back.

The delete before the move is needed because File.Move fails if the destination already exists, and a failed write can leave a partial file there. This all runs inside the existing try with its catch, so a failed restore is handled the same way a failed delete is today. I also update the comment so it describes the restore.

A test should force the write to fail and check that the original overview is back under the real name. It should also check that no temp file is left over. A second test should confirm that a successful write still leaves only the new image.